The level editor cannot be used from the scene built in code. Items dropped onto the level cannot be tapped to select them. Cannons have no editable Power or AutoFire properties, so those values are lost on save. Walls cannot be resized, platforms cannot be rotated by dragging, and the editor has no mover object to place. I want the editor to work from start to finish: drop items, tap one to select it, change its properties, save and reload the level, and test-play it and return. Normal play and Robot Run must stay unchanged.

Right now `LevelScene` keeps one static `prefabs` set. `Build` and `RobotRun` each rebuild it only when it is null or its `Turret` has been destroyed. `Build` accepts an `editor` flag, but the prefabs ignore it, so the editor and normal play spawn the same objects. In the editor, the spawned objects need to react to a finger press so that the controller can select them. Play objects should not get that behaviour, because it would add touch handling that nothing in a real level uses.

I want two caches, one for play and one for the editor, with a single helper that both `Build` and `RobotRun` call. The helper records which kind of prefabs is being made, builds the matching set if it is missing or stale, and points `prefabs` at it. The piece, star and cannon builders then add `TBFingerDown` only when the editor flag is set. The flag has to be set before `MakePrefabs` runs, because the builders read it while they build. I could add the component when an object is spawned instead, but then every spawn path in the loader and the editor would need the change. I could also rebuild a single cache whenever the mode switches. That would rebuild on every trip from the editor to test play and back, which the test-play flow does repeatedly. Keeping both sets avoids that, and the existing `!Turret` check still catches sets destroyed by a scene load. `RobotRun` always uses the play set.

The editor needs more from the level and its prefabs. The level holder gets an `LEWindow` with its own `Model` child carrying an `Animator`. It is marked as a WINDOW and cannot be deleted, and the editor controller probably expects to find it there.

The cannon gets a float property named Power, with a start of 15, a range of 10 to 60, a step of 5, and the `SetInitPower` message. It also gets a bool property named AutoFire, so the properties string records both values.

The wall becomes resizable. A new `Mover` piece is added, untagged, with a `BoxCollider` and `LEObjectMover`. The platform gets `LERotateDrag`.

The editor scene reads `gsl.Mover_PF`. That means the `Prefabs` holder needs a `Mover` field, and whatever copies prefabs onto `_GameSaveLoad` has to pass it along. I still need to check that part. The new editor scene also calls `Setup.StateButton` with a `CurrentStateButton.Target` value instead of a bool, so the existing caller in the base scene has to switch to `Target.Game`. The store cell prefab should also sit on the NGUI layer.

There are some edge cases. Objects already in a level are spawned from the editor prefabs when the editor loads it, so they are tappable too. The turret the editor instantiates is a copy of the editor prefab, so it shares that behaviour. The flag is static and is left set after a build. That only matters when prefabs are made, and every call into prefab building goes through the helper first.

The tests should open the editor and drag a gravity cube in, then tap it and check that it becomes `selectedObject` and that the gravity panel shows. Its gravity and position should survive a save, a delete and a load. A star and a cube should survive a test play and the return to the editor. For a cannon, two increments of Power should give the properties string "Power:25,AutoFire:False,". After reloading, the cannon's `shootSpeed` should be 25 and `autoFire` should be false.